When a network printer search runs, subscribers to OnFinished get the finished notification many times instead of once. Found printer addresses can also be lost or corrupted because many search threads report results concurrently. The search should signal completion exactly once, after every search has finished, and it should collect every printer it finds reliably.

Right now IPSearch_Finished runs on many threads at once and decrements _cnt with a plain `_cnt--`, so concurrent decrements can be lost. It then calls OnFinished on every callback once fewer than 50 searches remain, so subscribers hear "finished" repeatedly, and before the last searches complete. I want Interlocked.Decrement on _cnt, with OnFinished firing only when the returned value is exactly zero. Taking the value Interlocked returns, rather than re-reading _cnt, means exactly one thread sees zero. This probably needs a using for System.Threading, and _cnt has to be a field I can pass by ref. Whoever sets _cnt up front must set it to the true number of searches, or zero is never reached.

The found handler calls FoundedPrinterIpAddresses.Add from the search threads with no synchronization. I'll lock on the list around the Add and leave onFound outside the lock. Any code that reads or enumerates the list while searches run probably needs the same lock. A test should start many concurrent searches and check that OnFinished fires exactly once and that the list holds every printer reported.